In the progress bar's value-to-offset converter, the local holding the distance between maximum and minimum has an opaque name, maxMdiffMinM, which makes the scale calculation hard to read. Give it a clear name so the arithmetic is easy to follow. Behaviour must stay exactly as it is.

The converter reads minValue and maxValue from the bound values and calls UpdateLayout on the rectangle. It then subtracts minValue from maxValue and stores the result in maxMdiffMinM. That difference is used twice: once as the zero-check that avoids dividing by zero when min equals max, and once as the divisor that turns Value into a fraction. The comment above already describes it as "the range", but the identifier is a compressed abbreviation whose meaning is unclear. That makes the guard and the division harder to read than they need to be.

I'm renaming the local to range at its declaration and at both uses. Nothing else changes: the equality test against 0, the cast of Value - minValue to double, and the bounds check that follows all stay as they are. The variable is local to this method, so no other code needs updating. A test should confirm the comment's example gives 0.25. It should also confirm that equal min and max still give a scale of 0.